The Views partial class builds window prefabs in code, and the same "prefab root plus window component plus content child named window" setup is written several times. The wheels file has a private helper for it, another file has a near-identical Window helper, and the shop and settings builders do it by hand with raw reflection for a private field. We want one shared way for every window builder to create its window and fill private serialized fields. The prefabs should come out the same as before, so the duplication stops drifting apart as more windows are added.

Today the wheels builders (wnd_bonus_by_timer, wnd_wheel, wnd_wheel_fortune, wnd_win_wheel_fortune) call a local WheelsWindow<T>. It creates the prefab, adds the component, finds the "window" child and assigns it to window.window. The same file also holds SetSerialized, which uses System.Reflection to set a non-public instance field. Another partial file has its own Window<T> that does exactly the same thing. The shop, coins, gems, settings and help builders repeat the steps inline, and wnd_shop fills m_Prices with a direct typeof(...).GetField call. Views is a single partial class, so WheelsWindow and Window can only coexist because they have different names. That is the real smell: one job, three spellings.

I'll move one Window<T> and SetSerialized into the shared Views file that already holds helpers like the atlas and Blank material code. I'll remove the duplicates and point every builder at them. I keep the name Window rather than WheelsWindow because nothing about the helper is wheel-specific. Since Views is partial, the wheels file keeps calling the helpers unqualified, and its System.Reflection using can go. The shared file presumably needs that using now, which I need to check. The inline builders switch to passing the plain string name, like "wnd_shop", instead of EGameWindow.x.ToString(). Those strings have to match the enum member names exactly, or the prefab names change.

The hand-written builders returned root. They now return wnd.gameObject, which is the same object because the component sits on the prefab root. Settings passes root as the checkbox message target, and that becomes wnd.gameObject for the same reason. SetSerialized still throws a NullReferenceException on a misspelled field name, just like the inline call did. That is acceptable for a build-time tool and better than silently skipping the field.

A test should build each affected window and check three things: the prefab name, that the root carries the expected WindowBase subtype, and that window.window is the transform of the child named "window". It should also check that Window_ExtraShop's m_Prices holds the three price labels.